In the Malachit pattern classes, the local variable that holds each horizontal infill bar has a different, unclear name in every file: ValczPoziomy here, and wp3, profilek, profils or ws elsewhere. The code around it is nearly identical in each pattern: the same three-way colour test and the same AddToList call. The inconsistent names make the patterns hard to compare side by side and easy to misread when the channel-colour rules are changed. I want one descriptive name used everywhere for this variable, with no change to what any pattern draws.

In this file, two loops build the horizontal infill bars. One places them at Xwew + szerCeownik and the other at Xwewz - szerCeownik, so they probably cover the two sides of the product. Each loop first declares a KsztaltownikPoziomy named ValczPoziomy with a default constructor. It then reassigns it in one of three branches. The first branch applies when KolorCeownikow is not "Brak", differs from KolorWyrobu, and ilPretCalk equals IloscCeownikow. The second applies under the same colour test when i is greater than ilPretCalk - 2 - IloscCeownikow and less than ilPretCalk - 1. The third is the plain else. Finally the loop hands the object to elemBD.AddToList. The name ValczPoziomy does not say what the object is, and the meaning of "Valcz" is unclear.

The Malachit80, MalachitAL140 and MalachitAL100 patterns follow the same structure under other names: wp3, profilek, profils and ws. Nothing about the logic differs in a way that justifies four names. I am choosing ksztaltownikWypelnienia, "infill shape", because it names the role: this is the horizontal shape that fills the field, as distinct from frame members or channels. I will apply the same name in every pattern that has this block, including the ones not covered above, so a search for it finds every copy of the colour rule.

I considered going further and pulling the three branches into a shared helper, since the initializers differ mainly in colour fields. I am not doing that here. The blocks are not identical: the X position depends on the side, and AL140 sets KolorSciecia while others probably do not. Merging them would be a behavioural refactor that needs its own review. Keeping this step to a pure rename also keeps it easy to check. I am also leaving the redundant default construction before the if chain as it is in this file, for the same reason. Malachit80 already declares without initializing, and I will keep that form there too.

The main edge case is scope. The new name must not collide with another local or field in the same method. In this file the two uses sit in separate loop bodies, so each declaration is local to its own block. The compiler will still flag any clash. I also need to catch every reference, including the AddToList argument after each if chain. A missed one would fail to compile rather than silently misbehave. I will leave the existing comments about grey bars untouched, because they describe the conditions, not the variable.

Beyond this file, the same rename goes into every Malachit-family pattern with this block. Some of those are further files I still need to go through one by one. Any other reference to the old names, such as other comments or debugging code, probably needs a look too, though the names are local and should not leak outside their methods.

Because nothing but names changes, the test should pin down that output stays the same. For each affected pattern, I will generate elements with a distinct channel colour under several conditions: ilPretCalk equal to IloscCeownikow, ilPretCalk larger, and KolorCeownikow set to "Brak". The list passed to elemBD should match the current output element for element, in positions, widths and colours.